Customer waves do not keep to their schedule. A level's own wave does not send its groups from the wave's start time: for Level1_2 the last group, due 30 s after the first at 5 s, should arrive around 35 s. Also, when an endless game is resumed, every customer that fell due while the player was away arrives at once instead of the waves carrying on from the resumed clock.

In AbstractWaveDurationTrigger, Setup computes the first schedule before any Tick. For modes without a start time, the reference time is only fixed at the first Tick, when firstStartTime is still negative and takes currentTime. The schedule was therefore computed before that reference existed. On a resumed game the clock is already far along, so firings look overdue and all come together. I keep the computation in Setup so start-time modes are ready early. At the first Tick, when !hasStartTime(), I call CalculateNextTriggerTime again so those modes count from firstStartTime.

Two other faults sit in Tick. The startTime/endTime swap runs for every mode. FiniteStart, Single and Finite with FiniteType.StartDuration read only startTime, so their endTime is probably just a default. Swapping then replaces the configured start with it, which could be why Level1_2's wave fires at the wrong time. I exempt those modes and keep the swap for the rest. The passStartTime block is also guarded backwards: it runs only for OnStart, OnEnd, OnFiniteStart and OnFiniteEnd. It should run for every mode except those. The Setup doc comment needs to mention the re-computation at the first Tick. Tests should check that Level1_2 sends a group within half a second of 35 s. They should also check that reopening an endless save leaves no CustomerGroup present right away.